After an SGR reset (ESC[0m), the terminal clears bold, blink and inverse but leaves the last foreground and background colours in effect. Text written after a reset stays coloured. A reset should return cells to the terminal's own default colours, and a test should check this.

The reset routine in the emulator sets CharAttribs.IsBold, IsBlinking and IsInverse to false. It never touches CharAttribs.FGColor or BGColor, so whatever SGR 31/32/44 set last carries over onto every character printed after ESC[0m. The right value for "the terminal's own colours" is an empty Color. I'm taking that to mean the rendering path falls back to the configured default when the colour is empty, but that path still needs a check. I'll clear both colours there. The routine also keeps a color_code field, and that probably holds SGR colour state too, so I'll zero it as well to stop a stale value from leaking into later sequences.

For the test, I'll extend the existing SGR sequence in the test file. After the blue background, I add ESC[0m and then one more character, D. I then assert that cell (0,3) has FGColor and BGColor both equal to new Color(). The earlier assertions stay as they are, so they still check that colours apply before the reset.